The detail table created by the schema setup requires a consumption-expiry/manufacture date on every row. Some parts have no such date, so saving their detail lines fails. The column should allow a missing date so these items can be recorded normally.

The CREATE TABLE string built in sQuery defines `expriation_date` as DATE NOT NULL with no default. Its neighbours differ: `expriation_seq` defaults to '0', and `expriation_midx` is already nullable. A detail line for a part that has no expiry tracking therefore has no valid value for the date. The insert is rejected, or, depending on SQL mode, a zero date gets stored. I want to make the column NULL DEFAULT NULL, the same way `expriation_midx` is defined. Using a sentinel date instead would leave fake values that reports and expiry sorting would misread.

This only changes freshly created tables. Databases that already exist probably need an ALTER TABLE ... MODIFY, so I have to check whether the project has a migration path. Code that reads this column may assume a value is always there and call something like a DateTime conversion on it. Those reads need a look so DBNull is handled. A test should insert a row without a date and confirm it stores NULL. It should also confirm that a row with a date still round-trips.